The model classes in the Latte model layer identify their properties by raw GUID strings. The same GUID is typed out in every getter and setter and again where the property type is registered. A typo or copy-paste slip there fails silently at runtime. Each property ID should be written once, in one named place, and every lookup should refer to that name.

Right now the FavoriteActivity model reads and writes KeyboardShortcut and IgnoreCurrentProject by passing literal GUID strings to GetPropertyValue and SetPropertyValue. The class that registers these properties through AddPropertyType repeats the same literals. Nothing links the copies, so if one drifts, the getter and the registration stop agreeing. That only surfaces as a failed cast or a missing property at runtime. The same pattern runs through LeaveType, CollaborationType, HourlyRate, UserPreferencesEntry, WeekdayDescriptor and probably others.

I'll put the IDs in per-class constants types in a FenteNor.Latte.Model.Constants namespace and make every use site reference them. Each model file then needs the new using directive. A single shared table would be larger and harder to scan, and per-class holders keep each ID next to its owner's name. The constant values must be exactly the current GUIDs, because stored data and any other code may key on them. A test should check that each constant equals the old literal, and that every registered property ID resolves through the typed accessors. While I'm in UserPreferencesEntry, the unclear local lala gets a descriptive name.